The bowling test helper that drives a thrown ball through the camera-change trigger and then the under-lane collider moves the ball to each trigger's exact centre. This wipes out the ball's sideways position, so the lane it was aimed along is lost. The ball should keep its lateral position so roll outcomes that depend on aim stay meaningful.

At the moment the helper looks up "CubeChangementCamera" and sets the ball's position to that object's position. It sends OnTriggerExit with the ball's collider and runs the player for half a second. Later it does the same with "CubeColliderUnder". Each move copies all three axes, so the ball's x is snapped to the trigger's x. Anything reading the ball's lateral position afterwards, probably the pin or score logic, sees a centred ball no matter where it was thrown.

I'll read the ball's x once, before the first move, into a local named aim. Both moves then keep that x and take only y and z from the trigger. I capture it once rather than reading it again before the second move, because the half-second runs in between could shift the ball. A test should throw off-centre and check that the ball's x at each trigger exit equals the starting x.